The remaining-amount figures for an invoice come back swapped: the document-currency remaining amount shows the local-currency value and the reverse. The total amount is also taken from the wrong figure. Each field should carry its own value, so balances and totals display and calculate correctly.

Right now the method fills retInvRemAmounts from the first row of the dataset loaded with pCommon.cv.ShDataSetSample + SHID. RemAmount reads finalAlapjanremainingamount_LCY and RemAmount_LCY reads finalAlapjanremainingamount, so the two are crossed. The plain field gets the local-currency value and the _LCY field gets the other one. Amount reads finalAlapjanamount_LCY, a local-currency figure, even though the field name suggests the document amount. The fix is to point each property at the matching column: the non-LCY remaining amount to RemAmount, the _LCY one to RemAmount_LCY, and the dataset's amount column to Amount.

I keep the existing try/catch and Convert.ToDecimal handling. I still need to check that the query behind ShDataSetSample actually returns a column named amount, and that callers were not quietly correcting for the swap somewhere else. A test should use an invoice whose currency differs from the local one, so that the values differ, and assert that each of the three properties matches its own column.